The health-bar update in UIManager casts both currentLife and maxLife to float for every car, which is noisy and repetitive. Tidy these three fill-amount calculations so they read more simply while the bars still show the same fraction of remaining life.

For each active car (car1, car2, car3), the update routine sets lifeN.fillAmount to currentLife divided by maxLife from the car's PlayerDamage component. Both operands get an explicit float cast. The second cast does nothing: once the left operand is a float, C# promotes the right operand and does floating-point division anyway. The doubled cast just makes three long lines harder to scan. I'll keep the cast on currentLife, because it is what prevents integer division. If both fields are integers, dropping that cast would make every bar snap to 0 or 1. The cast on maxLife can go.

The behaviour stays the same, including when maxLife is zero, which gives infinity or NaN either way. This is a readability tidy-up in the same spirit as the other small cleanups going in with it. A check only needs to confirm that a partly damaged car still shows a fractional fill, for example half life giving 0.5.